Several EIB sync tests compare notification change ids and action codes against bare numbers such as 40003, 40005 or -40002, and call HandleAction with a literal 1. If the module ever renumbers its notifications or actions, these tests break or check the wrong thing, and readers cannot tell what each number means. The tests should refer to the notification ids and action types by name.

Right now the sync test checks that the first collected ChangeId is 40003 and the last is 40004, that 40005 turns up exactly three times, and that -40002 is among the ids. The stop test unsubscribes nothing but calls dm.StopSync() when ChangeId equals 40005. The view test later calls ctrl.HandleAction(1, null) a few lines after using (int)ActionTypeDefs.A_SHOW_MESSAGE above, which is inconsistent. From context, the numbers are the start, finish, per-invoice and status notifications, and 1 is the app-start action. I expect DataModuleEib to already expose these as NotifyStart, NotifyFinish, NotifyRechnung and NotifyStatus, and ActionTypeDefs to have A_APPSTART. I still need to confirm that they exist and probably hold exactly these values, so that every assertion means the same as before.

The fix is only in the tests: swap each literal for its named constant and keep the structure of each assertion as it is. The negated status id stays negated as -DataModuleEib.NotifyStatus, because the test looks for a negative id, probably marking an error or failed state. The check for three invoice notifications also stays. I'm not adding new checks. The point is that the tests now express intent and stay correct if the module changes its numbering. Production code needs no change.